Passing a custom set of required scopes to ValidateDelegatedScopes permanently replaces the default delegated scopes. Every later call made without that argument then checks against the wrong set. A caller's override should apply only to that one validation, and the defaults should stay intact.

Right now, when `requiredScopes` is non-null, `ValidateDelegatedScopes` assigns it to `delegatedScopes`, which is probably a static field shared by all callers. The method then computes missing scopes from that field. So one call with a custom set silently changes what every later default call validates against. This is a hidden side effect, and it also makes results depend on the order of calls.

The fix is to reverse the direction of the assignment. When `requiredScopes` is null, I fall back to `delegatedScopes` in the local parameter. Both the empty-input branch and the `Except` computation then read from `requiredScopes` and never write to the field. I prefer this over saving and restoring the field, because the method no longer touches shared state at all. A test should call it once with a custom set and then once without, and assert that the second call reports missing scopes from the defaults. It should also cover the empty or null input string with both variants.